The event-provider constructor is hard to read. The interface ID it passes to FindConnectionPoint sits in a local called `tmp`, which says nothing about what the bytes mean. The connection point it gets back also goes through a cast that adds only noise. The code should say what it does, and event hookup must keep working exactly as now.

Right now the constructor builds a System.Guid from a fixed byte array and stores it in `tmp`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, then casts the out value `oConnectionPoint` to ComTypes.IConnectionPoint before storing it in `m_ConnectionPoint`. The comment above already explains that the bytes must name the outgoing interface the sink helper implements. The name `tmp` hides that, so I'm renaming it to `eventsInterfaceId`.

It has to stay a local, because FindConnectionPoint takes the GUID by ref, so I can't inline the constructor call. The byte values stay exactly as they are, since changing them would break the lookup the comment warns about. On the cast, `oConnectionPoint` is probably already declared as IConnectionPoint, because that is the out parameter type of FindConnectionPoint in ComTypes. That would make the cast a no-op, but I need to check the declaration first. If it is typed as object, dropping the cast won't compile. Behaviour should not change: a build plus an existing test that subscribes to an event and sees Advise succeed is enough to confirm it.